Several report queries in this adapter still contain a leftover null-coalescing assignment on the SQL string, even though the string is always built up by concatenation first. It is dead clutter that hides intent and may trigger analyzer warnings. Remove it without changing the generated SQL or parameters.

In these report methods, `sql` is assembled step by step with `+=` and then handed to `LibraryApp.ClsCurrentTable.FDW_SQL` together with `rptFees.rptCondition.ThangKT_FDW` to build the `NpgsqlCommand`. Just before that call, each method reassigns `sql = sql ?? ""`. In C#, string concatenation with `+` never yields null, so once anything has been appended (for example the `dt.bhyt IN (0,1,2)` filter or the `HAVING current.sumtext(tc.loai)` clauses) the coalescing cannot change the value. The line does nothing and only suggests a null risk that isn't there.

I am deleting the statement outright. I'm not adding a guard inside `FDW_SQL`, because that would imply null is a real input here. The query text, the `ngaybd` Date parameter and the rest of the command setup stay exactly as they are. Other methods and files probably carry the same pattern and should get the same cleanup. A test only needs to confirm that the generated SQL string is the same as before for a sample condition.